Selecting a text-only menu entry, one with no selected-state texture, crashes the menu draw on an Active screen because the selected-item background bar reads that texture's height. Text-only entries should be selectable, and the bar should still be drawn behind them.

Today, when an entry is selected and the screen is Active, the draw code places the selected-item background at currentEntryPosition plus SelectedItemBackgroundOffset, with half of selectedTexture.Height added to Y. This centres the bar on a texture entry's image. The existing comment says a selected entry must have a loaded selected-state texture. A text-only entry has no such texture, so selectedTexture is null there and dereferencing it throws. The bar itself does not depend on the entry texture, since its origin comes from selectedMenuItemBackgroundTexture.

I keep the same call and make only the vertical term conditional. It is half the texture height when selectedTexture exists and zero when it does not. Text entries are already centred on position.Y, so no extra shift is needed. The alternative is to skip the bar for text entries, but that would lose the highlight, so I don't choose it. I rewrite the comment to match. The gameplay-screen null guards changing alongside are separate from this. A test should select a text-only entry on an Active screen and check that drawing does not throw and that the bar is placed at the unshifted Y. A second test should check that texture entries are still offset by half their height.